On level 12, from the middle cover, shots aimed at the first wave's second rifle man hit the second wave's enemy model instead. That model is still waiting in the pool, but it is already active and stands in the line of fire. Models that are fetched ahead of time should stay inactive and out of the fight until they actually appear.

Right now GetAndSetEnemy takes a model from the pool or creates one by enemy_model, detaches it from its parent, and calls SetActive(true) before returning it. Models for later waves get fetched early, so they stand active and solid in the scene while they wait. On level 12 the second wave's rocket man waits on the line from the middle cover to the second rifle man. It soaks up the shots and drops coins nobody earned.

The fix is to return the model inactive and let EnemyBornManager.ActiveEnemy switch it on when the enemy enters. I prefer this to moving the waiting spot or filtering hits, because an inactive object can't be hit or rendered at all. Weapon and warning setup on first creation still runs with the object inactive. I probably need to check that nothing in that setup, or in the reset of reused data, depends on the object being active. I also need to confirm ActiveEnemy activates the object.

The test goes to level 12 and waits for two active enemies. Then it moves right to the middle cover, asserts the player reached that cover's targetPosition, and wins with no engine errors. The expected gold in the first-level test probably changes as well: it now counts the 40 coins the enemies drop on top of the level's 110.